The scene script's cutscene and sound helpers are hard to read. `corte` declares a set of outer locals that the queued delegate writes to but nothing ever reads. It also sets z from a variable that is always zero, instead of just saying zero. The cough and spit callbacks, and the fallback branch in `Update`, wrap the audio source and loaded clips in casts that add nothing. I want this code simplified so a maintainer can see at a glance what each step does. Behaviour must not change: the same positions, animation, clips and playback order.

Right now `corte` declares `eventID`, `pos`, `y`, `pos2`, `x` and `pos3` outside the delegate it queues on the hero's `Actor`. Inside the delegate it moves `cortePie` onto the hero, then sets z using `System.Convert.ToSingle(eventID)` after assigning `eventID = 0`. After that it shifts x by 30 and y by 37. Each of these assignments also stores its result in one of the captured locals. No code outside the delegate reads those locals. The comment above them says their values matter only while the delegate runs, and that is a very roundabout way of saying they don't matter.

The cause is simply noise. The chained assignments like `pos = new Vector3(x = ...)` make the position math look more involved than it is. The `eventID` indirection hides the fact that z is a literal 0. So I want to drop the outer locals and write the three position updates directly: z set to 0, x plus 30, y plus 37. Each step still reads the position the previous step wrote, so the final offset from the hero is unchanged at (+30, +37, z=0). I also need to fix the comment that mentions "eventID is always 0", because that name goes away.

A different option is to keep the locals and just delete the comment. That still leaves captured state that looks meaningful and isn't. Another option is to fold the three steps into one Vector3 built from the hero's position. That would be tidier, but it changes the shape of the code that the existing comments describe step by step. Keeping three steps is the conservative choice.

The same kind of clutter shows up elsewhere. `corte` casts `corte` to `GameObject` before calling `GetComponent`, but `corte` is already typed as `UnityEngine.GameObject`. The mendigo callbacks enable the source through `(source as UnityEngine.Behaviour).enabled`. `AudioSource` inherits `enabled` from `Behaviour`, so `source.enabled` is equivalent. In those callbacks and in the `Update` else branch, `Resources.Load` results go through `(AudioClip)(UnityEngine.Object)`. The non-generic `Resources.Load(string)` already returns `UnityEngine.Object`, so the middle cast is redundant and the direct cast to `AudioClip` behaves the same. I'll leave the `RuntimeServices.Coerce` calls alone. I'll also leave the `vecesToso` counter logic alone, including the spit callback that bumps the counter without using it. Both are outside this cleanup.

On edge cases: if `source` were null, the old `as Behaviour` path would also throw a NullReferenceException on `.enabled`, so nothing changes there. If a clip fails to load, the direct cast of null still gives null, same as before. The `Coerce(..., typeof(Animator)) as Animator` path is untouched, and so is its behaviour when no Animator is attached.

Testing this scene logic automatically is awkward. A play-mode check should confirm that after `corte` runs, `cortePie` sits exactly at the hero's x+30, y+37, z=0 and the "Corte" state is playing. It should also confirm that the cough sequence loads clip 2 on the first cough, the two spit clips load by their fixed names, and the fallback branch assigns `HogueraTapada` and plays it. Since everything here is supposed to be behaviour-neutral, the test should compare against the same expectations as before, and it is probably also worth checking that the project still compiles cleanly.